Changing scenes in the running game never recycles unused resources. The recycle-point logic works when a test triggers its entry points by hand, but moving to the main menu or into a battle through the normal scene change does nothing. The game should free resources at those transitions, with a test proving that a real scene change to the main menu triggers a recycle.

Right now `TransActionMgr.ChangeScene` only logs the transition and stores `currentSceneType` and `currentSceneName`. The recycle tests in `CoreTests` build a `RecylePointSetter` themselves and call `HitPoint` with `ChangeSceneToBattle` and the other entry points. They check that `Resources.UnloadedCount` rises each time. So the setter works, but nothing in the game calls it. I plan to give the manager one private `RecylePointSetter` field. In `ChangeScene`, a change to `SceneType.MobaPvpEntry` will hit `ChangeSceneToBattle`, and a change to `SceneType.Mainmenu` will hit `ChangeSceneToMainmenu`. Every other scene type stays as it is. I keep one instance on the manager, not a new one per call, because the setter probably keeps state between hits and a fresh object each time could throw that away.

For the test, I extend the existing recycle test. It already counts from `start`, and after the two manual hits the count is `start + 2`. The new part calls `TestGame.Start()`, changes scene to `Mainmenu` through `JALBEREN.CoreEntry.transActionMgr`, and expects `start + 3`. That proves the real path reaches the recycle code. While editing this file I also drop the `persistent` argument from `RunStart`, since the helper body never uses it. The battle transition could get the same kind of check later.